During the database setup flow, the step that creates the SSL user and grants it replication can fail and nobody notices. The exception is swallowed, the progress screen keeps going, and the app ends up pointed at a connection that may not work. When this step fails, the user should see a message with the cause and be able to retry. If the zallenix user already exists from a previous setup, that should not count as a failure.

Right now `CriaUsuarioSSL` and `ExecSQL` are both `void` and catch every `Exception` into empty blocks. The background thread therefore always moves on and sets `SharedVariables.apps.StrConn` with the zallenix credentials, even when the role was never created or `ALTER ROLE zallenix REPLICATION` failed. There is no way for the caller to know. I'll have both methods return the exception message on failure and `null` on success. The caller chains them with `??`, so the ALTER runs only if user creation succeeded. I'm returning a string instead of throwing because the methods already catch locally, and the caller needs the text for `txtInfo` anyway.

On a failure the caller goes through `Application.Current.Dispatcher.BeginInvoke`, because this runs off the UI thread. There it hides `gridProgresBar`, shows "Algo deu Errado... " plus the message, re-enables `btnOkSenha` so the user can retry, and then returns before `StrConn` is set. A retry is likely to run after the user already exists, so I'll catch a `PostgresException` whose `SqlState` is `PostgresErrorCodes.DuplicateObject` and treat it as success. I still need to confirm that `ExecSQL` has no other callers that depend on it returning nothing. A test should check three cases: a duplicate role returns `null`, any other error returns its message and skips the ALTER, and a failed ALTER also stops the flow.